The sampling-time dialog treats the last entry of the printer's feed speed list as the user-defined speed, and OK maps that position to USER. As a result, the last fixed printer speed cannot be picked, and the user-defined button shows a printer speed as its label. Every fixed speed should get its own button, followed by a separate, correctly labelled user-defined button.

Right now `Initialize` builds one `ItemName` and one `ItemIsChecked` entry per element of `MainVM.FeedSpeed`. The comment says the last of those stands for the user-defined speed. `FeedSpeed` probably holds only the printer's fixed speeds 0-12, so the last real speed gets taken over as USER. I'll loop from 0 up to and including `EXTERNAL_INDEX`. Positions below it read their names from `FeedSpeed`. The `EXTERNAL_INDEX` slot gets its label from `Enum2TextConverter.GetEnumDescription(SamplingTimeSelect.USER)`, so the button text matches the enum description. I could append a USER entry to `FeedSpeed` in the main view model instead, but that list probably feeds other screens as the printer's speed list, so I keep the change local. This only works if `FeedSpeed` has at least `EXTERNAL_INDEX` items; otherwise indexing throws, and I still need to confirm that.

The check handler also loops over `FeedSpeed.Count`. With one extra slot it would never touch the user-defined flag, so it has to loop over `ItemIsChecked.Count`. Tests should check four things. The list has `EXTERNAL_INDEX` + 1 items. The last label is the USER description. Selecting the last index checks only that slot. An out-of-range index clears every slot.